In the 3D view, the reflector support line's thickness comes from the boom section that contains the raw ReflectorSupport distance. The line actually ends at the mount point minus the support, so a tapered boom can give the wrong radius. It should use the section at the line's reflector-side end.

The code that builds the reflector support LinesVisual3D picks a radius. It filters Antenna.Boom.PhysicalSections with a Where on Interval.Contains(Antenna.Boom.ReflectorSupport). It falls back to the first physical section when nothing matches, then takes the maximum EquivalentRadius. The existing comment already admits the mismatch. ReflectorSupport is a distance measured from the mount point, but the interval test treats it as an absolute boom position. So on a tapered or multi-section boom, the radius comes from the wrong tube, or from the fallback section.

The fix is to test Interval.Contains against Antenna.Boom.MountPoint minus ReflectorSupport, the point where the line ends. I also rewrite the comment to match. I keep DefaultIfEmpty, because that point can still land outside every section, for example past the boom end. I should check that the point used to place the line uses the same expression so the two stay consistent. A test should use a boom whose sections have different radii and check that the chosen radius belongs to the section containing MountPoint minus ReflectorSupport.